The data layer still depends on the Branotor SQL helpers and on the BNHHNTSP and VELTADEX_Crypt namespaces. The project is moving its database access to the Tnet helpers. This dynamic-entity code, which saves prospect headers with their group rights and runs the document listing query, has to use the new helpers. That way it builds and runs against the same connection and transaction plumbing as the rest of the DB layer.

In EntityDinamica, the save routine builds a BranotorSqlCommandCollection for the main commands and a second one for the group-rights commands when the header's Codice is non-zero. It then commits the main collection through BranotorSql.ExecuteTransaction. The listing method fills its DataTable through BranotorSql.ExecuteReader. The other entity classes are switching to TnetSql, TnetSqlCommandCollection and TnetConvert, so this file has to follow or it ends up split across two helper families. I swap each Branotor type and call for its Tnet counterpart one for one and leave the query text and control flow alone. This is not the place to wrap or adapt the old helpers.

I also drop the BNHHNTSP and VELTADEX_Crypt usings. I should confirm that nothing else in this file still resolves through them, and that the Utility namespace, which stays imported, probably provides the Tnet types. TnetSqlCommandCollection has to accept the same Add calls the old collection did, and ExecuteTransaction has to keep the all-or-nothing commit. The main thing a test should check is that a failed prospect save, including its rights rows, leaves no partial writes. It should also check that the listing query returns the same table as before.